Some local variable names in the phase editor view model are misleading or meaningless. In the camera-alternating phase assignment they are terse placeholders that hide which camera each list holds. In the phase-removal loop, the variable is named after "pickable" items even though it iterates phaseable ones. I want clearer, accurate names so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In the branch that alternates phases between cameras, the code splits PhaseableItems into two lists. The one called c1 holds Camera.A items and the one called c2 holds Camera.B items. It then zips them and gives each pair consecutive phase numbers, using the loop names pair1 and pair2, which are misleading because each is a single item and not a pair. I'll rename the lists cameraAItems and cameraBItems and the loop variables itemA and itemB, so the A-then-B ordering can be read at a glance. In the column-deletion code, the loop over PhaseableItems calls each element pickableItem. That looks like a leftover from another concept, so phaseableItem fits the collection better.

This is purely a rename of locals. Zip still truncates to the shorter list, so extra items on one camera stay unassigned exactly as before. Items in the deleted phase still become -1, and later phases still shift down by one. None of these names escape the methods, so nothing else should need to change. It is probably worth checking the other files for the same stale "pickable" naming. Existing tests on phase assignment and phase removal should pass unchanged, and no new test is needed.